Adding a second account from the connection overview has no end-to-end coverage. The flow starts with an already-connected user who opens the add-account path from the overview, types a gateway address and logs in with other credentials. After that the user should land back on the same overview, with no extra pages left on the stack, and the list should show both accounts. A regression here would strand users on the login screen or hide an account.

The job tests in this class drive the app through its view models on a JobGateway. The nearby test covers deleting the last connection, but nothing covers adding an account when one already exists. I am writing a test in the same style. It starts a gateway with two users, "user:secret" and "other:pw", adds the first account through JobApp.AddAccount and navigates to ConnectionOverviewViewModel. From there it runs AddAccountCommand, goes through GatewaySearchViewModel into IPGatewaySearchViewModel, sets Domain to gateway.Url, connects, and logs in on LoginViewModel as "other".

The test has to pin down four things. The overview on top is the same instance as before, not a fresh one, so I use Assert.Same. JobApp.Pages holds a single page, so the search and login screens were popped rather than left under the overview. GatewayList reaches a count of 2. IGalreRo.ActiveAccounts also reaches a count of 2. The list and the active-accounts state probably update asynchronously, so I poll both with Jobs.WaitFor instead of asserting right away. Using a second user on the same gateway probably avoids any rejection of a duplicate account, though whether that rule exists still needs a look. If the test fails, the fix probably belongs in the navigation after login, and that code still needs checking.